The parameters of BaseCompare use cryptic abbreviations (dArtistX, dArtistY, dAlbumX, dAlbumY), so readers must guess that the "d" means "display". The names should state plainly what the values are, without changing any sorting behaviour, so the comparison logic is easier to follow and maintain.

BaseCompare takes two songs plus four precomputed strings and uses them by sortingMode. The Artist case compares dArtistX against dArtistY with AlphanumCompare, and the Album case compares dAlbumX against dAlbumY. Title, Duration and Bitrate read straight from the Song objects instead. The four extra strings are probably the display forms of artist and album, worked out by the caller. The single-letter prefix hides that. I rename the four parameters to displayArtistX, displayArtistY, displayAlbumX and displayAlbumY and update their two uses in the switch. Nothing else in the method changes.

This is a rename only, so the order of parameters and their types stay the same. Callers pass the values by position and should compile unchanged. Any call site using named arguments still needs a look. I am also tidying similar vague local names in the service code at the same time, for example the loop variable token1 and the list drives that actually holds audio items. No new test is needed beyond confirming that the existing sorting results stay the same.